When a player visits a friend's kingdom, watches a replay or raids another kingdom, the scene builder gives the town manager building prefabs only. It gives no scaffolding for buildings still going up and no rock obstacles. Those kingdoms load their saved rocks and buildings under construction, so with no prefabs to instantiate they are missing. Every scene that loads a kingdom should show the scaffolding and rocks the kingdom holds, as the player's own kingdom already does.

Right now only the player's own kingdom builds a scaffolding prefab and a rock prefab. The scaffolding gets a DragonUnderConstructionBuildingInfo of size 1. The rock gets an ObstacleBasicInfo with the Rock subtype and a lumber reward. Both are set into the manager's OriginalBuidings lists. CreateReplayKingdomScene and CreateRaidManager call CreateTownManager with buildings alone and then wire. Their managers have nothing to instantiate for elementsUnderConstructionData or static obstacles, so those parts of the loaded kingdom drop out. I'm pulling that setup into one helper, CreateSiteAndRockPrefabs. It takes the manager, the under-construction component type and an optional rock type, and returns both game objects. Copying the block into each scene would let the four copies drift apart. Each scene passes its own site type: BuildingUnderConstructionForReplay for the replay, DragonAttackableBuildingUnderConstruction for the raid, DragonFriendlyBuildingUnderConstruction for the friend visit. Replay and raid pass null for the rock type, which I take to mean the helper's default rock script. I still need to confirm that default suits non-placeable scenes.

The call has to come after CreateTownManager and before Wire, so that the prefabs exist when wiring happens. Other scenes change too. My kingdom should stop setting the obstacles list outright and append its creature and trap to the list the helper filled. The leftover "Scaffolding" template in the level templates can go. The friend visit also needs the common level assets and a creature prefab. A test should seed a visited kingdom with rocks, moving obstacles and one building under construction. It should then assert that the rock is found by id, that there is exactly one building under construction with the right ElementID, and that there is exactly one moving creature.